In the level editor's touch panning code, a local variable is named as if it were a world-space touch position. It actually holds the touch position relative to the camera, and it is compared against a field named for a camera offset. The mismatch makes the drag and velocity math hard to follow and easy to break. The name should say what the value really is. Behaviour must not change.

When touches are present, the code subtracts CameraPos from TouchWorldPos and keeps the result as a Vector2 called touchWorldPos. That value is not a world position. It is the touch point's offset from the camera, with z dropped by the cast. Every later use treats it as an offset. It rebases _prevCameraOffset when the finger count changes. It is diffed against _prevCameraOffset to feed the lerped _draggingVelocity and to move CameraPos. It is stored back into _prevCameraOffset. Because the local and the field describe the same quantity under different names, a reader could reasonably think a world position is being subtracted from an offset.

I'm renaming the local to cameraOffset so it matches _prevCameraOffset. I'm not renaming the field, because it is probably read elsewhere in the class, and the field name is already accurate. Every use of the local inside the touch block needs updating. No logic, lerp factor or condition changes. Existing pan and inertia tests should pass unchanged, which is the check that this is purely a rename.